The timestamp field in CDirMoveControllers is misleadingly named `strarttimer`, which is misspelled and reads as a one-time start time. It is really the time of the previous frame. Rename it so the per-frame movement code is easy to read correctly.

In `Start` the field is set to the current time in milliseconds (Ticks / 10000). In `Update`, when not paused, `transform.position` moves by `dir * -0.003f` scaled by the milliseconds elapsed since that stamp. The stamp is then refreshed every frame, paused or not. The stored value is therefore the previous frame's time and not a start time. The name `strarttimer` (with its typo) suggests a single start point, which invites someone to misread the delta as total elapsed time. `lastframetime` says what it holds.

This is a pure rename. The movement formula, the pause check and the refresh after it stay the same. Because the field is private, nothing outside the class should depend on it. A test, if any, should confirm that the position change per frame stays proportional to the time since the previous frame and that nothing accumulates across a pause.